The friends console code passes its callbacks by parameter names that no longer match the friends view, the search friends panel, or the add/remove friend calls. Those components now name their parameters for the events they fire, such as choosing a user, clicking add or remove, searching, or a request failing. The call sites here need to match those names so the screen compiles again and each handler stays wired to the right event.

Right now this screen calls `friendsView.Refresh` with named arguments `userProfile`, `addFriend` and `removeFriend`. It calls `searchFriends.SetCallbacks` with the same three plus `search`. The two add/remove request helpers get an `onError` handler next to the success callback. Other files probably renamed those parameters to describe events instead of data. Named arguments bind by name, so every call here stops compiling. One fix is to use the new names, and they differ by component. The friends view expects `onChoose`, `onAddClick` and `onRemoveClick`. The search panel expects `onChoose`, `onAdd`, `onRemove` and `onSearch`. The request helpers expect `onFailed`. I'll keep named arguments rather than switching to positional ones. Positional calls would quietly depend on parameter order, and two of these lambdas have the same shape, one profile argument each, so add and remove could get swapped without any compile error.

The lambda bodies stay as they are. Choosing still goes to `DoUserClick`. An add or remove in the friends view still refreshes the search view, and the search panel's own add or remove refreshes the friends view. The failure handlers are still empty, and I'm not changing that here. I still need to check every other caller of these APIs elsewhere in the project, since any call using the old names will fail in the same way. A test, or at least a manual check, should confirm that clicking add in the friends view calls `DoAdd` and then `UpdateSearchView`, that clicking remove reaches `DoRemove`, and that typing in search reaches `OnSearch`.